In the DataTableExtensions color helper that scales each RGB channel to 80%, the code builds the color into a throwaway local variable and returns it on the next line. Simplify this so the helper is easier to read, without changing the color it returns.

The helper builds a Color with Color.FromArgb from the original alpha and each of R, G and B multiplied by 0.8. Each channel is wrapped in Math.Max with 0 and cast to int. The result goes into a local named c, which is returned right away. The local adds nothing. It has no name that explains anything and is not used anywhere else, so I'll return the FromArgb call directly. I'm leaving the Math.Max calls alone even though the comment says they never change anything. Removing them would be a separate cleanup, and keeping this change free of any behaviour change is the point.

The output must stay exactly the same: alpha preserved, channels truncated by the int cast. A test should pin down the example from the comment, where (200, 100, 50) becomes (160, 80, 40). It should also check that alpha passes through unchanged and that a black input stays black. No callers need to change, because the method's signature stays the same.